Several chart samples in the sample browser don't show the data they are meant to show. The TransparentSeries sample binds to fields its data doesn't have. The AggregateDataSource sample doesn't keep its sums in a single named series. Tests need to open these samples and check the plotted points against the samples' own data.

In the chart data tests, `Points` finds the line that starts with the series name followed by " (" in a viewer's painted lines. It then collects the "(argument, value)" lines that follow. `Values` takes just the value part out of those. Both helpers are private to `ChartDataTests`. The new sample-browser tests open TransparentSeries, AggregateDataSource and the dashboard sample from the tree, and they need to read the points under a series in the same way.

I'm making both helpers `internal static` so the other test class can call `ChartDataTests.Points` directly. I'd rather not copy the parsing, because then two copies of the same line format would have to be kept in step, and keeping one parser means both test classes read points identically. The helpers' behaviour stays as it is. These tests should pin down that TransparentSeries plots exactly the X/Y pairs from its `GetData`. They should also check that the aggregate sample's sums appear under the series named by the Splitter column, with no "(Series)" line.